The opening-scene test that taps skip twice captures console output by hand. It swaps System.Console.Out for a StringWriter and never restores it if a step throws. New field tests need the same capture, so it should live in one shared, exception-safe place that tests can reuse.

Right now SkipTappedTwiceLoadsTheFieldOnce saves System.Console.Out and redirects it to a StringWriter. It then calls Game.Wait and Program.Do by hand and sets the console back at the end. If any Program.Do throws, the console stays redirected and later tests print into a dead writer. The same block would have to be copied into the new FieldTests, which check output such as "sound se17" and "text HUD/stonetext: 4". I'm putting a Play(params string[] lines) helper on Game. It runs each line through Program.Do, restores the console in a finally, and returns the captured text. Since it takes raw input lines, waits become "wait 0.5" strings and not Game.Wait calls. I'll keep Game.Wait for tests that don't capture anything.

This test then becomes a single Play call. The asserts match on the returned string, not screen.ToString(), and the System.IO using goes away. The behaviour it pins down stays the same: exactly one "^sound se1$", exactly one "^scene main2$", the saved initScene is main2, and the character exists.